In the connection dialog, choosing a TCP connection and pressing Search with an empty address and port, or with a port that is not a number such as "port", does not end cleanly. Typing a port should never break the dialog. The search should instead finish with "Search Cancelled." and give the user an explanation on the second status line.

Right now SocketFactory.SetConnection calls int.Parse on the port text straight away. A blank or non-numeric port therefore throws while the connection is still being set up, before any connect attempt, and that is probably why the search never ends on the normal cancelled path. My plan is to keep the port as a string in both SocketFactory and SocketStream and call int.Parse only inside SocketStream's connect method. That parse sits inside the try block there, so a bad port fails in the same way as an unreachable host. I prefer this to validating in the dialog, because it covers every caller of the socket path. I still need to check what the catch in SocketStream does, and how the search loop turns a failed open into "Search Cancelled." with text on the second status line.

For the test, the same dialog setup is needed, so I'll move it out of DemoStartsTheBuiltInFile into a shared helper. The new test selects index 1 in the connection-type combo, which is probably TCP, and tries two cases: a blank address with a blank port, and "127.0.0.1" with "port". For each case it clears labelStatusLine1, clicks buttonSearch, waits up to 10 seconds while pumping events until the first status line reads "Search Cancelled.", and checks that labelStatusLine2 is not empty.